The tool window reacts to nothing Visual Studio does. Several things have no effect. Pressing F3 or Escape while a grid cell is being edited does not do a find-next or cancel the edit. Closing Tools > Options does not re-read the text editor colours. Solution open and close, project and item renames and removals, and window activation all go unnoticed. Context menu items such as Delete Resource, Ignore this component and Rescan this module do nothing either. These reactions need to work again, so the window stays in step with the IDE.

In this file, F3Ev_BeforeExecute, EscapeEv_BeforeExecute and OptionsEv_AfterExecute are plain private subs with the right event signatures. Nothing wires them to anything, and nothing in this file calls them, so their logic never runs. F3Ev_BeforeExecute contains the find-next simulation for a cell being edited, and OptionsEv_AfterExecute re-reads the editor colours when AddInSettings.ColourConfig says so. The same pattern holds in the solution, project item, code model and window handlers, and in the context menu click handlers.

The startup routine assigns F3Ev, EscapeEv, OptionsEv, SolutionEv, WindowEv and the other event objects from oDte.Events and oDte2.Events. It does not call AddHandler, so it assumes the fields are declared WithEvents, which I still need to check. Given that, the natural fix is to add a Handles clause to each sub. A wave of AddHandler calls in the startup routine would do the same job. Handles keeps each binding next to its handler, and it rewires automatically whenever a field is reassigned.

One edge case is that CommandEvents acquisition can throw. The startup routine catches this and logs it, so a field that stays Nothing simply never raises its event. F3Ev and EscapeEv share one handler shape, but each gets its own Handles clause on its own field. Nothing here calls these handlers directly, so binding them should not cause double invocation. SolutionEv_Opened and SolutionEv_AfterClosing are called directly at startup, but that does not conflict with them also handling events. A test should check that raising the F3 and Escape command events while a cell edit is shown runs the find-next and cancel paths. It should also check that closing Tools > Options re-reads the colours only when the setting is UseTextEditorColours.